In the SteamPlugin leaderboard conversion, a couple of spots are harder to read than they should be. The `isGlobal` flag goes through a redundant ternary, and the per-entry temporary has the opaque name `ex`. Tidy both so the code reads clearly, with no change in behaviour.

The method copies an internal leaderboard struct into a managed board object. It copies state, level name, difficulty, position and score, then fills the entries array. The `isGlobal` field is set with `(internalStruct.isGlobal != 0) ? true : false`. The comparison already gives a bool, so the ternary adds nothing. I can assign `internalStruct.isGlobal != 0` directly and get the same result for every value, zero or not.

In the loop, each `LeaderboardEntryInternal` becomes a `LeaderboardEntry` held in a local called `ex`. It is unclear what that name means, and next to `entry` it reads almost like "exception". I'll rename it to `boardEntry`, since it is the item stored in `board.entries[i]`. The name is local to the loop, so nothing outside the method needs to change. The loop bounds, the string marshalling and the field copies stay the same. A test only needs to confirm that a converted board keeps `isGlobal` false for zero and true for non-zero, and that the entries come through unchanged.